Clicking "Click" in AlphaCapture fails if the Pictures folder does not exist yet, so callers have to create it themselves. After a capture, the cameras and RenderTexture.active still point at the temporary render textures, and those textures are never freed. A capture should clean up after itself.

Right now the capture routine encodes alphaTexture2D to PNG and writes it straight into "C:/Users/jdoe/Pictures/". It destroys tempTexture2D and alphaTexture2D, then restores Time.timeScale. If that folder is missing, File.WriteAllBytes throws. The example runner gets around this today by calling Directory.CreateDirectory beforehand, but the component should handle it. Calling Directory.CreateDirectory just before the write costs nothing when the folder already exists, so I'll do that and take the call out of the runner. Beyond that, mainCam.targetTexture, theAlphaCam.targetTexture and RenderTexture.active all stay pointed at the holder textures. That leaves cameras rendering offscreen after the capture. Those holders also leak. I'll null all three, and only then destroy renderToScreenTempTextureHolderMain and renderToScreenTempTextureHolderAlpha, so nothing refers to a destroyed texture.

Tests should check that the timescale comes back and that RenderTexture.active is null after a capture. They should also cover a pixel the alpha camera doesn't cover, for example alpha colour (0, 0.5, 1, 1), which should keep its colour. The partial red coverage case giving alpha 128 should stay covered as well.